The interop wrapper for the CDG player control is incomplete. `CDGClass` does not expose the control's `RefreshRate`, `StretchDisplay` and write-only `Zimbar` properties. It also cannot be used to subscribe to or unsubscribe from the control's events: NewBorderColor, ScreenMouseUp, FileLoaded, FilePlayingStopped, FilePlayingPaused, FilePlayingEnded and DoubleClick.

The event providers for both the player and the processor also never give back the sinks they advised when they are disposed or collected.

Clients need the full property and event surface. Disposing a provider should unadvise every remaining sink and release the connection point, and doing it twice should be harmless.

`Dispose` on each event provider is documented as running `Finalize` and then suppressing the finalizer so cleanup happens once. The providers for `__CDG` and `__CDGProcessor` have no cleanup body of their own that does this. The connection point and any sink helpers still in `m_aEventSinkHelpers` are therefore never unadvised or released. The native control keeps holding callbacks into managed sinks after the managed side is done with them, and the COM reference on the connection point is never dropped.

I am putting the cleanup in a private `Finalize` on each provider rather than inlining it into `Dispose`. Both the explicit `Dispose` path and the runtime's finalizer path are meant to reach the same code. This matches the shape the ccrpTimers providers get alongside this work.

The body takes `lock (this)` and returns at once if `m_ConnectionPoint` is already null. Otherwise it walks `m_aEventSinkHelpers` and calls `Unadvise` with each helper's `m_dwCookie`. It then copies the connection point to a local, nulls both fields, and calls `Marshal.ReleaseComObject` on the local. Clearing the fields before the release means a second call, whether from `Dispose` followed by the finalizer or from two `Dispose` calls, sees a null connection point and does nothing.

Checking the connection point first also covers the list being null. Both fields are cleared together, so the early return happens before the loop ever touches the list. One case still needs a look: if `Unadvise` throws partway through the loop, the fields stay set and the connection point is not released.

On `CDGClass`, the class claims `_CDG`, `CDG` and `__CDG_Event`, so it has to carry every member those interfaces declare. `_CDG` is gaining `RefreshRate`, `StretchDisplay` and the set-only `Zimbar`, with DispIds 1745027072, 1745027073 and 1745027074. These sit after the `_VtblGap7_482` placeholder, so the class declares that gap first and then the three properties as extern InternalCall accessors with matching DispIds.

Order matters here because the class's slots have to line up with the interface layout. The add_/remove_ pairs for the seven `__CDG_Event` events are likewise extern InternalCall, since the runtime routes them to the provider. `CDGProcessorClass` gets the same treatment with its own `_VtblGap8` and six event pairs; it has no DoubleClick. The new `CDG` coclass interface, carrying `CoClass(typeof(CDGClass))`, is what lets `new CDG()` resolve to this class.

A test should subscribe a handler, dispose the provider, and confirm the handler is no longer invoked and the connection point was released exactly once. Calling `Dispose` a second time should then be a silent no-op. I would also read and write `RefreshRate` and `StretchDisplay` through `CDGClass`, set `Zimbar`, and check that each reaches the control. Finally, every listed event should be attachable and detachable on both the player and the processor without a missing-member or type-load failure.